The menu test that checks ads are held back and markers hide behind the camera also calls AdsManager.ShowAds with ads marked unsupported. It expects ShowAds to return promptly. ShowAds now waits until ads are ready instead of returning, so that step would stall the test. Trim the test so it keeps covering the NoAds interstitial, the offline video button and marker fading.

Today AdsHeldBackAndMarkersHiddenBehindTheCamera sets Advertisement.isSupported to false and runs Node("Manager").AddComponent<AdsManager>().ShowAds inside Task.Run, capped by WaitAsync at five seconds. Its finally block sets isSupported back to true. That only works while ShowAds returns when ads are not initialized or not ready. With the new loop on !Advertisement.isInitialized || !Advertisement.IsReady(), an unsupported setup never leaves ShowAds. The call would fail with a timeout and leave a spinning thread behind. So I'm removing that call, the isSupported toggle and its restore, and dropping "no ad and no freeze where ads cannot run" from the comment. With no await left, the test becomes a plain void method.

The rest stays as it is. NoAds is still set through Crypt.Encrypt, ShowRegularAds still gets ads, and reachability is still set to NotReachable just before the try and restored in the finally. The check that Advertisement.showCount is unchanged still pins the NoAds case. The video button under UIDisableWithOutNet should still be greyed offline. The 70- and 90-degree marker checks are unaffected. One consequence needs a look: after this, nothing tests how ShowAds behaves when ads are unsupported or never become ready.